Two printing problems need fixing at the bar. First, when an order produces separate QR tickets, they are queued on the bar ticket printer and then wiped by the queue cleanup that runs just before the receipt prints, so staff get the receipt but no QR tickets. Second, when a table ticket has items routed to more than one extra printer (for example kitchen and bar), only the first extra printer gets its ticket and the others get nothing. Every separate QR ticket should print alongside the receipt, and every extra printer should receive exactly one ticket with its own items.

Today the bar ticket path sets PrintQR to the bar ticket printer and queues `qr` QR jobs. It then switches to PrintTicket and calls ClearPrintQueue immediately before queuing the receipt. The comment there says this protects the receipt. Nothing protects the QR jobs, though, and they sit in the same queue a moment earlier, so they are removed. The fix is to clear the queue once before the QR jobs are queued, and to skip the second clear when QR jobs were just sent. I keep the second clear when `qr` is 0, because then no QR jobs sit in the queue to lose, and also when "bar_aggregate_qr_ticket" is "1". I think that in the aggregate case the QR content probably does not go out as separate jobs that need protecting, but I still need to check how that parameter is used before relying on it. Clearing twice when `qr` is 0 does no harm.

For extra printers, both CheckPrintTableTicket and CheckPrintTableTicketTableBooker loop over mPrintTableTicket.Lines. On the first line that has a printer they print, and then a `break` ends the loop. The old comments admit this: lines routed to a second printer are never sent. Removing the `break` alone would print once for every matching line, so a printer with three lines would get three tickets. I track the printer names already handled in a HashSet<string> and print only on the first line for each name. The print itself appears to filter lines by the current printer through mPrintTableTicketPrinter, which is reset to empty after each print. Each print should therefore still contain only that printer's lines, but I want to confirm that filter before I trust it.

There are some edge cases. The TableBooker path still calls `line.Printer.Length` directly, so a null Printer still throws. That is existing behaviour, and the outer try catches it, but it also stops any remaining printers. The HashSet uses the default case-sensitive comparison, so two names that differ only in case would print twice. In the table path an exception in one print is logged and the loop now carries on to the next printer instead of stopping, which is what I want.

Nothing else should need to change. The outer try blocks and the debug logging stay as they are.

Tests should cover three things. An order with QR tickets and aggregation off should leave all QR jobs and the requested number of receipt copies in the queue. An order with aggregation on, and one with no QR tickets, should still clear old jobs before the receipt. A ticket whose lines use two distinct printers, with several lines each, should produce exactly one print per printer, each holding only its own lines. Lines without a printer should cause no extra print.